In the setup dialog, moving a connection up or down swaps it in the saved list, but under Mono the on-screen list box keeps showing the old order. Users see a list that disagrees with what gets saved. The displayed order, the selection and the property grid should follow each move.

The move-up and move-down handlers swap two entries in _filteredConnections through indexer writes, call SwapConnections for the saved list, and then set connectionList.SelectedIndex. Each indexer write raises ItemChanged, and Mono's list box keeps its items on that event, so the screen does not change even though the data has. Calling _filteredConnections.ResetBindings() after the swap, and before the selection is set, makes the list box read the new order. It stays inside BeginUpdate and EndUpdate, so there is no extra repainting. The doc comment needs a note on why the reset is there. Both handlers need the same fix.

An end-to-end test should do the checking. It stores three connections, opens Setup and selects the first. It moves that entry down twice and up once, and after each move it records the visible order, the selected index, the selected name and the object in the property grid. Then it presses OK and reads the saved list back as a fresh start would. That test lives in another test class, so the Store and ReadBackAfterRestart helpers here need to become internal so it can use them.